Every time the chart control rebuilds its TickList through an offscreen paint, it creates a Bitmap and a Graphics object and never releases them. These GDI resources pile up until the finalizer runs. This can exhaust GDI handles when the control is resized or refreshed often. The offscreen resources should be freed as soon as the rebuild finishes.

The method first returns early if the client rectangle has zero or negative width or height. Otherwise it allocates a Bitmap the size of the client rectangle and gets a Graphics from it with Graphics.FromImage. It then calls OnPaint with a new PaintEventArgs, only so that TickList is rebuilt; nothing is ever shown. Neither object is disposed, so every call leaks native GDI handles until garbage collection happens to finalize them. If this runs on resize, probably the OnResize path, it can run many times in a row.

I'll wrap both in stacked using blocks, Bitmap outside and Graphics inside, so the Graphics is disposed before its bitmap. The objects are disposed even if OnPaint throws. A try/finally would also work but is noisier. The early return stays, so no zero-size bitmap is ever created. A test should call the rebuild path repeatedly and check that TickList is still populated and that the GDI handle count stays flat.